The panel scaling in GPBaseResolutionController hardcodes 644, 1140 and 4 instead of using the controller's configured base width, base height and margin. If someone changes those settings, the panel keeps the old size. Every branch should follow the configured values.

Right now the portrait branch already uses fixedWidth * screenRatio for the height, but its width is a literal 644 and its margin a literal 4. The landscape branch is entirely literal at 644 by 1140. The raw-screen branch adds a literal 4 to Screen.width and Screen.height. The comments explain where these numbers come from: a 640 base width, a 1136 base height and a 4-pixel margin. So 644 is 640 plus 4, and 1140 is 1136 plus 4. Because the numbers are baked in, changing fixedWidth, the base height or the margin quietly leaves part of the scaling stale.

I'll write each axis as the base value plus safePixel, using fixedWidth and fixedHeight for the bases, so all three branches read from one source. I need to confirm that fixedHeight and safePixel are declared in this class and hold 1136 and 4. With those values the results stay exactly the same. safePixel also has to be a numeric type that works for both the float axes and the int Screen dimensions. A test should check that the default values still give 644 by 1140 in landscape and screen size plus 4 in the raw-screen branch, and that changing the margin changes every branch.